When editing a reference link in the network editor, this step of the edit state machine does not yet work with the OSG-based 3D view. It should, so that the view stays in step with the link being edited.

Right now ExecuteAction casts the state's FSM to the concrete FSM type. Before anything else it clears leftovers from an earlier session so they never mix with the current edit. It has no contact with the OSG view layer. The new work has to reach into Cyvovo.Novapoint.Core.UI.OSG, and that API probably deals in raw pointers to native scene objects. That means the code touching it has to compile in an unsafe context.

One option is a small unsafe helper that keeps the pointer handling out of the state logic. I'd rather mark ExecuteAction itself unsafe, because the OSG calls are likely spread through the action and a helper would just pass pointers back and forth. I'll add a namespace alias, OSG, since the short name probably collides with other OSG namespaces or types and the alias keeps the calls readable. I still need to check that the project permits unsafe code, or the build fails.

The cleanup has to keep running first. A test should confirm that starting a second edit session shows nothing left over from the first one in the view.